The resolved-branch cache in the workspace server's branch resolver is not safe when several threads use it at once. One thread can enable or disable the cache while others are reading from it or adding entries. That can lead to a null dereference after the null check has passed, to a corrupted dictionary from concurrent writes, or to lost cache state. The cache should behave consistently when it is enabled, disabled, read and updated from different threads. Concurrent operations must never throw or corrupt the cached data, and callers should see no change in behaviour.

Right now the cache is a plain `Dictionary<MountPointId, BranchInfo>` held in `mSolvedBranches`. A null value means the cache is disabled. `EnableResolvedBranchCache` assigns a new dictionary when `IsCacheEnabled()` is false. `DisableResolverdBranchCache` clears it, nulls `mRulesUpdater` and `mXlinkFinder`, and then nulls the dictionary. The add path and `GetCheckoutBranchFromCache` each check `mSolvedBranches` for null and then use it. None of this is synchronized. A reader can pass the null check, a disabler can then null the field, and the reader dereferences null. Two writers can also mutate the Dictionary at the same time, which it does not support.

The fix I want is a single private lock object, `mCacheLock`, declared next to the other fields. I will wrap the whole body of each of the four methods in it. The check and the action then happen atomically, with no gap between them. I prefer a dedicated readonly object over locking `this` or the dictionary itself. The dictionary reference gets swapped to null and back, so it cannot serve as a stable lock. Locking `this` would expose the lock to outside code. A ConcurrentDictionary alone would make single operations safe. It would not make the null check and the later use of the field atomic, because the field itself is reassigned.

Some edge cases. Enabling twice or disabling twice still returns early, inside the lock. Disable still clears before nulling, in case another holder still references the old dictionary. `IsCacheEnabled()` is called while the lock is held. That is fine if it only reads the field, which probably is the case, but I should check it doesn't take the lock again in a way that matters. C# monitors are reentrant anyway. `mRulesUpdater` and `mXlinkFinder` are reset under the lock. Other places that read them probably still do so without it, and that needs a look. `GetPathWorkingBranch` and other callers may also touch `mSolvedBranches` directly, and they should be checked to confirm they go through these methods.

A test should have several threads repeatedly toggling enable and disable while others add entries and read them back. It should assert that no exception is thrown. A second test, single-threaded, should check that a value added while enabled is returned, and that null comes back after disabling.